The library-search code that finds the POUs, data types and global variables a source POU depends on is full of casts that change nothing. Library objects are cast to `ILibraryItem` just to reach `Nodes`, values that are already strings are cast to `string`, and a library that is already an `ILibraryObject` is cast to `ILibraryObject` again. This noise makes the real types hard to see and gets in the way of review. The casts that serve no purpose should go, and searching libraries for related POUs, types and variables must give exactly the same results afterwards.

This file has three places with pointless casts. The first is where `srcLibraries` is built from `project.LibraryManager.Libraries` by asking whether any node holds a POU named `sourcePouName`. The second is where `usageLibraryList` collects the nodes of `lib` that a collected name refers to. The third is the loop over `usingPLCList` that copies matching global variables out of `GlobalVarWorkSheet` nodes. Each library is cast to `ILibraryItem` only to read `Nodes`. `usageNameList` entries and `name` are cast with `(string)`. `lib` is passed on to `searchRelatedPou` as `lib as ILibraryObject`. I expect `ILibraryObject` already exposes `Nodes` and that both name collections hold strings, so none of these casts does anything. I still need to check that the `Nodes` reached through `ILibraryObject` is the same member the `ILibraryItem` cast reached, and not a separate explicit implementation. If it is a different member, dropping the cast changes which nodes are searched.

I remove only the casts and leave the logic alone. The `as LibraryItem` conversions on the children stay. So does the comment saying a node of another kind gives null there. So does the `ILibraryItem` type in the `foreach` header. The Distinct and Any filters and the `tmpLibList` exclusion stay as well. Changing how nodes are converted or filtered would be a change in behaviour, and that is not part of this task. Both calls to `searchRelatedPou`, one for the POU branch and one for the DataType branch, should still pick the same overloads, because the argument types do not change. `TryGetVariableByName` and `IsLibraryItemUsage` should likewise bind to the same overloads once the `string` casts are gone. I will confirm neither has an `object` overload that a non-string argument could fall into.

The same kind of cleanup is being done in other files that handle libraries, EtherCAT data and EtherNetIP data. In this file, nothing outside the three spots needs to change. In the other files I have to check each cast on its own merits rather than remove them all by pattern. A cast to `object` before `!=`, or a widening cast inside `Sum`, can affect which comparison or overload the compiler picks.

A test should load a project whose library holds a POU that depends on other POUs, a data type and a global variable worksheet. It should run the related-POU search and check that the same library items and the same copied variables come back. It should also include a library where no node matches `sourcePouName`, so that `srcLibraries` is empty and the search finds nothing, as it does today.